In the shop tests, and across the other test classes, waiting for a dialog to appear and then reaching it is written out longhand each time. There is a tick loop on DialogMgr.currentDialog, then a cast or a second lookup. It is repetitive and easy to get subtly wrong. Tests should be able to wait for a dialog of a given type and get it back in one readable step.

Right now the shop purchase tests call TickUntil on DialogMgr.currentDialog being a GetItemDialog. They then pass DialogMgr.currentDialog to HideAndClear. Other suites do the same dance, sometimes with a null local assigned inside the lambda, sometimes with a cast after the wait. RechargeTests even keeps its own private Shown<T> that does exactly this. The need is a single shared helper on StandInTests, so I'm promoting that pattern there instead of copying Shown into every class. The helper ticks until currentDialog is a T and returns that instance. It takes an optional timeout defaulting to 20000 ms, so the robot battle tests can keep their 30000.

In this file both purchase flows become HideAndClear(DialogShown<GetItemDialog>()). I also update SocialTests, ActivityTests, OnlineBattleTests and the robot tests, and drop RechargeTests' local Shown in favour of the shared one. That includes the loop that calls it with the base Dialog type. Returning the dialog captured inside the predicate matters, because it is the exact one that satisfied the wait. The existing shop assertions should still pass unchanged.